Remove the unused result variables, duplicate assignments and dead locals from these screens and the shared helpers. They make it look as though return values are checked when they never are, and they clutter the code. Behaviour must stay exactly the same.

In this dialog, the save handler calls _CN2405A.set_sdiv with the division name, tax number, address, phone, bank, bank account, and the payee code and name. It stores the result in a local bool, bresult, which nothing reads afterwards. The message shows and the dialog stays open whatever set_sdiv returns. So the variable is noise, and it suggests a check that does not exist. I will make the call as a bare statement and keep the argument list and order as they are, because set_sdiv's parameters fix that order.

The same pattern turns up in the sibling screens: set_strade, set_subselect and set_clsselect results are assigned and ignored. Alongside it there are copied header arrays, a doubled l_DIV_NM.Enabled = false, an unused EventHandlerList, a redundant null test, and a LinkMenuInFlexGrid local that only lives on through its handler. I will tidy them together. I am not adding checks on the returned flags, because that would change behaviour. Any test should only confirm that the values still reach CN2405A and that the dialogs close or stay open as they do now.